The resolution dropdown setup in PauseMenu uses a local named `currnetResolutionIndex`, a misspelling of "current". The same typo appears in the main menu's matching code. The spelling should be fixed so the code reads cleanly and can be searched reliably, with no change in behaviour.

The PauseMenu setup loops over `resolutions`. For each entry it builds a "width x height" option string, and it remembers the index whose width and height match `Screen.currentResolution`. It then passes that index to `resolutionDropdown.value` and calls `RefreshShownValue()`. The logic is correct, but the local holding the index is spelled `currnetResolutionIndex`. Anyone searching for "currentResolution" misses it, and it reads like a mistake.

I'm renaming it to `currentResolutionIndex` in all three places: the declaration, the assignment in the loop and the dropdown assignment. It is a method-local variable, so nothing outside the method depends on the name. The main menu script has the identical block with the same typo, and I'll fix it there in the same pass so the two stay consistent. Behaviour does not change, so no new test is needed. It is enough that the project compiles and the dropdown still preselects the current resolution.